The database update cannot decrypt the stored VELLETRA_ClientID. The two places that read it each build their decryptor with a different algorithm and placeholder key text, so neither matches how the value is stored. Any decrypt failure makes the whole update return false. Both places should decrypt the client ID the same way it was encrypted.

Right now the SQLArchive migration reads Value1 for VELLETRA_ClientID from Params. It then builds a Decryptor with EncryptionAlgorithmType.TripleDES and placeholder key and IV strings. Elsewhere in the update, the same client ID is read and decrypted with a DES decryptor and different placeholder strings. One stored value cannot decrypt under both schemes, so at least one of these paths fails. The comment says that failure is caught and the whole update returns false. The enum member the new cryptography code switches on is spelled TripleDes, so the TripleDES spelling here probably does not compile anymore either.

The Decryptor's parameterless constructor uses the same built-in algorithm, key and IV as the default Encryptor. I'll use it in both places so the update shares one scheme with whatever writes the client ID, rather than picking yet another explicit algorithm and key at each call site. I still need to check that the writer of VELLETRA_ClientID uses the default Encryptor. The ArchiveUploader test builds its own DES decryptor with explicit key text for upload payloads; that is a separate value and stays as is. A test should store a client ID encrypted by a default Encryptor, run the update, and check that it completes and that archived statements embed the plain numeric ID.